When saving sale and produce communication data, the form always shows the "3001" success message, even when the service call reports that the save did not succeed. Users are told their data was saved when it was not. The success message should appear only on a real success, and the save should then be reported as failed.

Both save paths call Client.SaveSaleAndProduceCommunicate. One path passes the modification list and var_time. The other, for new rows, passes revision 0 and an empty adjustment list. Both ignore the return value and call MessageBoxHelper.MessageBoxOK("3001") right away. The call probably returns a bool that says whether the save went through, so the confirmation is shown without any basis. Each path already has a blnRtn flag that is probably returned to the caller. The fix is to branch on the call's result: show "3001" only when it is true, and otherwise set blnRtn to false. I keep RetrieveData() after the branch in both cases, so the grid reloads either way and the by-ref list is still never read again.

I expect the service or client layer to show its own error to the user when it returns false, but I should check that, so a failure is not silent. A test should stub the client to return false and assert that no success message appears and that the method reports failure. It should also cover the true case, where "3001" is shown and the method still succeeds.